Starting a SQL Agent job through the test server does not yet behave like the real one. Once started, a job should run its steps in the order that each step's success and failure actions direct. Each step's result, and the failing error number, should go into msdb's sysjobhistory, followed by an overall job outcome row. Without this, code that starts jobs and then reads their history cannot be exercised against the test server.

The existing tests can create jobs with AddJob, and starting one goes through DatabaseStrings.SP_RUN_JOB. I still need to check how much of the job run the server actually models. It probably does not follow on_success_action and on_fail_action, or does not write sysjobhistory rows the way SQL Server does. The work belongs in the job runner. Step 1 runs its command in the step's database, and action 3 moves on to the next step. Step 2 is created without a subsystem or database, so defaults are needed: TSQL, and probably master. When that step fails with error 208, action 2 ends the job as failed. Each step should write a history row with run_status and sql_message_id, and then a step_id 0 row for the job as a whole. The rows must come in instance_id order.

Starting a job returns before the job finishes, so the test polls sysjobhistory until three rows appear, with a cap of about 20 seconds, and then compares the step_id, run_status and sql_message_id triples exactly: "1 1 0", "2 0 208", "0 0 0". To prove that step 1 really ran in StorageExplorer and its work stayed after the later failure, the test also checks that tjobrun exists there and has no rows.